In the form that handles client and POA lookups for issue instructions, the search lookups do not go through the helper service client that the rest of the form uses. The list searches (client and POA) and the single-value checks on the BOID and POA id fields all call a separate search service reference. Their results probably never reach the form's completion handlers, or do not build against the current service setup. All four lookups should go through the same helper client, so that the search panels open with data and typed BOIDs and POA ids get filled in.

Right now the form issues four calls to GetSearchIssueDetailsAsync on SearchPanelService. Two come from the search-button paths. One builds _helpSP with the firm number from cmbFirm, and the other builds it with SearchOption set to SearchType.POASearch. Both detach Helpers_GetSearchIssueDetailsCompletedSINGLE and attach Helpers_GetSearchIssueDetailsCompletedALL before the call. The other two come from the field validators. The BOID validator sends a HelpListParamSC with SearchType.ClientSearch. The POA validator, when the form is in FormStates.AddingNew, sends the typed value as-is with SearchType.POASearch. Both validators set e.IsValid to true right away and leave the result to the completion handler.

The problem is the target of these calls. The form already has _HelperServiceClient, and the single-record completion handler is probably wired to that client somewhere else in the file. The handler swap and the async calls act on SearchPanelService, a different reference. If that is so, the -= and += change nothing on the client that actually owns the handler. The validators' lookups also finish on an object nobody listens to, so fields are marked valid and never filled. I want to confirm where the SINGLE handler is first attached before relying on that.

The fix is to point every GetSearchIssueDetails use in these paths at _HelperServiceClient: the handler detach, the handler attach, both search-button calls and both validator calls. I don't want to create or wire a second client. One client keeps the SINGLE/ALL handler switching in one place, and the switch only means anything if the handlers and the calls share an object. I'm keeping the parameters as they are: the firm number, the search types, and the POA id sent without BOID conversion. Swapping a handler that isn't attached stays harmless. I still need to check that the ALL handler switches back to SINGLE once it completes, because otherwise a later validator lookup would land in the list handler. I also need to check whether SearchPanelService is used anywhere else in the file, and whether its declaration can go once nothing refers to it.

For tests, a client-search click and a POA-search click should each show the search panel with results. After either one, typing a BOID should fill the client details through the single-record handler and not reopen a list. Typing a POA id while adding new should do the same for POA details. In edit mode, the POA validator should keep reading from IssueInstructions and make no service call.